When a DIGESTS response has no AuthProtocolVersion element, the authentication test throws and drops into ValidateTest's catch path. It should not error out. SubTest3 should simply fail, so the report shows a clear failed check for the missing protocol version.

Right now, when resObj is not null, the code calls GetQIdecodedElement on its msgElements to fetch the AuthProtocolVersion element. It then reads ParamValue straight away. If the DIGESTS message lacks that element, the lookup probably returns null, and reading ParamValue throws. Control then lands in ValidateTest's catch, as the existing comment admits. So a device that leaves out the field produces an exception instead of a SubTest3 verdict. The fix is to require the element to be present as well as equal to 1 before taking the Blank (pass) path. A missing element then falls into the same else branch that already fails SubTest3 for versions other than 1.

I prefer a combined short-circuit condition over a separate early return because it reuses the existing failure branch and its description. I also update the comment so it no longer describes the throwing behaviour. The failure description text may now be slightly inaccurate for the missing-element case; it still needs a look. Tests should pin down three cases: a DIGESTS response without the element fails SubTest3 and does not reach the catch, version 1 passes, and any other version fails.